When I open a lead's details and the fetch fails, or the server returns a null field, the screen keeps showing the name, mobile, addresses and pincodes of the lead I viewed before. That is misleading. Starting a second fetch before the first finishes can also leave a "Please Wait.." dialog stuck on screen. A failed or partial fetch should show blank fields, and every dialog should close when its fetch ends.

The fetch task, AsyncCallgetServiceWS, writes into static fields: getcname, getcmobile, getcpaddress, getcppincode, getcdaddress and getcdpincode. OnPostExecute then copies them into the text views. Nothing clears these fields. If the request throws, or one ContactName-style field is null and ToString throws partway through, the fields after that point still hold an earlier lead's values, and those values get displayed. The existing comments say exactly this. The dialog PD is probably shared at the outer level. If a second task starts, it replaces the dialog reference, so the first task's OnPostExecute dismisses the wrong dialog and its own dialog stays up.

I'll blank all six fields at the start of RunInBackground, before the try block. That way any fetch that fails or stops early leaves empty text, including the BookingList branch. I'll also give each task its own private ProgressDialog field. Then OnPreExecute and OnPostExecute work on the same instance, and overlapping fetches each dismiss their own dialog. I'll update the comments about stale values to say the skipped fields now stay blank. Where OnPreExecute builds PD, and any other code that refers to the shared PD, still needs a look. A test should cover two cases: load lead A, then a lead whose fetch fails, and expect blank fields. It should also start two fetches back to back and expect no dialog left showing.